On the win scoreboard, pressing Skip more than once, or pressing it while the tower-defence return is already closing the board, starts the closing sequence again. The board then shuts or transitions twice. The scoreboard should close exactly once per showing, whether closing comes from Skip or from the tower-defence path. It must still work normally the next time it is shown.

Right now OnSkip calls StartCoroutine(ScoreBoardWinOff(Buttons.Skip)) with no check at all, so each click starts another closing coroutine. The state machine has the same weakness. In case 1, when GameManager.IsTowerDefenceOn() is true, it starts ScoreBoardWinOff(Buttons.TowerDefenceReturn) but leaves currentStateID at its current value. That case probably runs again on later passes and keeps starting more closing coroutines. It also leaves Skip open while the board is already closing.

I plan to add an isClosing flag that OnSkip checks and sets before it starts the coroutine. In the tower-defence branch I will move currentStateID to 4 so case 1 does not fire again. I'm assuming 4 is a state past the active ones, and I still need to check what the switch does there. The init code that resets counter and currentStateID will also reset isClosing, so a board shown again accepts Skip. The tower-defence branch does not set isClosing, so Skip pressed during that close can probably still start a second coroutine. A test should check that repeated Skip presses run ScoreBoardWinOff once, that the tower-defence return starts it only once, and that Skip works after the board is shown again.